The `SearchSlot` method in `Unit` names its boolean parameter `bright`. That reads like "brightness" instead of "is right side", and it breaks the usual b-prefix camel case. Rename it so the name clearly means the right half of the slots. Slot search behaviour must not change.

`SearchSlot(float posY, bool bright = false)` uses the flag in two ways. It picks the base slot index of the half being searched: `centerNum` is 3 for the right half and 0 otherwise. It also decides which opposite-half center to check (`Slot[0]` or `Slot[3]`) when both wings are taken and the own center is empty. The lowercase `bright` hides that meaning. A reader can easily take it for a lighting or visual flag, so I want `bRight`, which fits the b-prefix boolean style.

This is a pure rename. Every use inside the method changes, and the default of `false` stays, so callers that pass the value by position are unaffected. Any caller passing it as a named argument (`bright:`) would break at compile time, so that needs a quick search through the project. No logic changes, so no new test is required. Existing slot-assignment behaviour for both halves should still hold.